Running a diagnostic tool from the tools panel can crash or misbehave. Its progress updates arrive on the tool's worker thread and touch the progress bar directly, which is only allowed on the UI thread. Progress should display reliably wherever it is reported from.

UpdateProgressBar writes progressBar.Value straight away, capping anything above 100 at 100. It is probably wired to the drive's progress event as a Drive.ProgressUpdateHandler, so it runs on whatever thread the tool reports from rather than the UI thread. The start of a diagnostic also resets the bar with a direct progressBar.Value = 0. That reset runs in code that reads e.Argument and calls ReportProgress, so it looks like a BackgroundWorker's DoWork, and probably runs off the UI thread too. Cross-thread control access like this throws or behaves unpredictably in WinForms.

I'll make UpdateProgressBar marshal itself. When InvokeRequired, it BeginInvokes itself with the same sender and value, wrapped in a Drive.ProgressUpdateHandler, and returns. The reset at diagnostic start goes through the same method, so there is one path. I'm choosing BeginInvoke over Invoke so the reporting thread never blocks waiting on the UI. The cost is that updates are queued, which is fine for a progress bar. A test should report progress from a background thread and check that the bar ends at the expected value, including the cap at 100, without a cross-thread exception.